Page IDs in UIPageIDs have to be wrapped in an (int) cast everywhere they are assigned to PageID or passed to UIManager.OpenPage. That is noisy and easy to get wrong. Call sites should use the page ID directly, with no cast.

Right now UIGMPage casts UIPageIDs.PAGE_ID_GM to int when it sets PageID in Creator. OnJoinRelicFight does the same with PAGE_ID_RELIC_FIGHT before calling OpenPage. Many other pages follow the same pattern. The plan is for UIPageIDs to hold plain integer IDs instead of enum members, so these casts become redundant. I'm dropping them at each call site. The alternative is adding an overload of OpenPage that takes the enum, but that would keep two ways of naming a page.

This is a mechanical sweep across every page that touches UIPageIDs, including UIBasePage's network-warning check and its help-rule open. The separate PAGE_ID enum keeps its (int) cast, so I leave those untouched. I still need to check that no switch or dictionary elsewhere relies on UIPageIDs being an enum type. A build should confirm nothing is missed, and opening the GM and relic fight pages should behave as before.